Two test classes, EinsatzTests and MenueTests, each define the same private helper. It reads the audio component's list of played sound-effect cues by reflection. The duplicated reflection code keeps the field name "mySoundFX" in two places. Tests should be able to check which sounds were played through one shared access point on the test fixture, so the field name lives in one place.

Right now EinsatzTests and MenueTests each have a private Effekte property. It calls SpielFixture.Feld<List<Cue>> on f.Audio with the field name "mySoundFX". The EinsatzTests copy is used to assert that "noammo" plays when the player fires without missiles left. The MenueTests copy asserts "menu_navigation" on a menu move. If the field is renamed, both copies break separately. The fixture already exposes other reflected state this way, such as MenueZustand, Auswahl and Status, so a sound-list property belongs there too. I'll add it to SpielFixture and call it Toene.

After the move, EinsatzTests no longer references Cue at all, so its Microsoft.Xna.Framework.Audio using can go. The fixture now needs that using instead. MenueTests still uses AudioCategory in Kategorie, so its using probably stays. The existing assertions keep checking the same cue names against the same list; only the accessor changes, so their behaviour is unchanged.